The Android field binding no longer compiles because the shared FieldType enum has been renamed to FIELD_TYPE_* members. The keyboard selection has to map onto the new type names so that string, number and currency-like fields still get the right Android input class.

Right now the binding switches on _viewModel.Type using the old names Text, Number, Currency and Float. Text gets ClassText, Number gets ClassPhone, and both Currency and Float get ClassNumber. Those names no longer exist, so the switch breaks the build. I'll keep the behaviour and only rename the cases. Text becomes FIELD_TYPE_STRING. Number becomes FIELD_TYPE_LONG, which keeps the phone keypad. Currency becomes FIELD_TYPE_SHORT and Float becomes FIELD_TYPE_NUMBER, and both keep ClassNumber. The converter that sets the number flags makes the same kind of rename, so LONG and NUMBER line up in both places.

The pairing of Currency with SHORT is the part I'm least sure of. I should check it against the enum definition. Any other member, DATETIME included, still falls to the default branch, and I haven't changed that branch.

A test should pin down the InputType this binding produces for each of the four mapped types.